Some paths that read settings into the form leave registry keys open: the early return in the 4096 glyph-cache case and the return after TBOpt is deleted. Also, when a key cannot be opened, CheckBox2 is cleared when it should be CheckBox4. Handles should be released, and each checkbox should reflect its own setting.

In the glyph-cache check, one branch clears CheckBox2, selects "4096" in ComboBox1 and returns false. The comment there admits that this return skips rkTest.Close, so the handle from CreateSubKey stays open. The TBOpt branch has the same problem: it calls DeleteValue with false, so a missing value throws nothing, then returns result without closing rkTest. Separately, in the block that sets CheckBox4, the rkTest == null path clears CheckBox2. That looks like a copy slip, since the surrounding logic and comment are about CheckBox4.

I could restructure these methods around using or try/finally. But the code already closes keys explicitly on its normal paths, so the smallest consistent fix is to call rkTest.Close() just before each early return. For the null-key path I clear CheckBox4 instead and fix the comment. The case where the value is neither 1 nor 0 keeps CheckBox4's current state, as before. A test should check that the 4096 case still unchecks CheckBox2 and selects "4096". It should also check that reading TBOpt still deletes the value. Leaked handles are hard to observe directly, so I would probably rely on review for those.